The test session helper always starts the game in a fresh temporary data folder. That makes it impossible to test that preferences and data survive a restart. Tests need a way to end a run the way the real program does, saving preferences, and then start again on the same data folder.

Right now Session.Start builds a new directory under the temp path, "game-tests" plus a GUID, on every call. It points GAME_DATA_DIR at that directory and calls Engine.Reset. Every session is isolated, so nothing a test writes carries over into a second Start. To cover persistence I need the folder to outlive a single call, so I'll move it into a static field. I'll add an overload that takes a sameFolder flag, and have the existing params-only Start delegate to it with false so current callers behave exactly as before.

When sameFolder is true and a folder already exists, I reuse it. Before restarting I call PlayerPrefs.Save, which mimics a normal shutdown, because unsaved preferences would otherwise be lost on restart. If there is no previous folder yet, I fall back to creating a fresh one. The static state means test ordering matters, so tests relying on it should start with a normal call. A test should set a preference, restart with sameFolder true, and see the value kept.